In the offer view, the editable grid of the offer's cars has a detail button on each row, but clicking it does nothing. Users want that button to open the car's detail, the way the order view's grid works. The grid's calendar column should also span the offer's own date range, from its start date to its end date, and not an unrelated period. Without this, the grid looks interactive but gives no way to look at the cars being offered, and its calendar is not tied to the offer.

Right now the offer view's constructor only calls InitializeComponent and sets access rights. Nothing is subscribed to offerItemsGridControl's OnDetailButtonClick, so the row button is inert. The method that loads items fills Bases from the second query result and DataSource from the first, but it never gives the grid's ClientOfferEditableGridView a CalendarFrom or CalendarTo. So the calendar column has no range that comes from the offer. The order view is getting the same wiring, and I'll follow its pattern so the two grids behave alike.

I'll subscribe to the event in the constructor. The handler checks that e.ClientOfferItemEditable is not null, then opens CarView as a dialog in BaseViewMode.DetailMode with the item's Id. I still need to confirm that this Id is the car's Id and not an offer-line id. Before DataSource is assigned, I'll compute CalendarMonths from dateFromDateEdit and dateToDateEdit and set both properties on MainView, cast to ClientOfferEditableGridView. Setting them first probably matters in the same way that Bases must be filled before DataSource. The cast assumes MainView is always that view type, which should hold for this control. Empty dates fall to whatever CalendarMonths does, and I should check that. A test should open an offer in detail, press the row's detail button, and assert that CarView opens for that car. It should also check the calendar bounds against the offer dates.